The desktop app does not run on Linux. Any non-Windows platform gets the macOS system-proxy service. The app also assumes Windows-only behaviour for named pipes and its single-instance check. Linux users should be able to start and use it, with the engine reached through its local proxy port.

The service registration in App picks WindowProxySetting on Windows and otherwise always MacProxySetting. On Linux that means the macOS implementation is resolved, which is wrong. I'll branch explicitly on OperatingSystem.IsMacOS() and fall back to a do-nothing IProxySetting whose calls all return false. That way callers see that nothing took effect and don't pretend the system proxy changed. I'm also registering IConnectivityChecker alongside ILatencyChecker. Because a missing or broken registration would otherwise only surface at first resolve, I'm turning on ValidateOnBuild so the container fails at startup.

Elsewhere, the pipe server must skip the PipeSecurity branch unless on Windows. In Program, the single-instance client now connects with a 3000 ms timeout, so a same-named process such as a dotnet host doesn't block launch. A test should check that, on Linux, the resolved IProxySetting is the no-op one, and that building the provider validates cleanly.